The CRM member controller has two small code-quality blemishes. In InitCrmMemberDetail, the local variable holding the member integral service is misspelled "intergralservice" and doesn't follow the file's camelCase naming. In the consult reply handler, the line constructing CrmMemberConsultService ends with a stray double semicolon. Both should be cleaned up so the code reads correctly. Behaviour must stay exactly the same.

In InitCrmMemberDetail I create a CrmMemberIntegralService and store it in a local named intergralservice. The name is misspelled and all lowercase. Its only use is in the object initializer for CrmMemberQModel, where it fills CrmMemberIntegralList by calling GetMemberIntegralByMemCode(membercode). I'm renaming it to integralService, which is spelled correctly and follows the camelCase style of the file. Because the variable is local to the method, only its declaration and that one call need to change. Nothing outside the method can refer to it, so no other code is affected. I'm leaving the neighbouring local, the DistributorsManagerService named service, as it is, because renaming it is not part of this cleanup.

The second fix is in the consult reply path. The line that builds CrmMemberConsultService ends in "; ;", which the compiler treats as an empty statement. Removing the extra semicolon changes nothing at runtime. UpdateCrmMemberReplayConsult is still called with the same model, and the success message is set as before.

Neither edit touches logic, so I don't need a new test. The check is that the controller still compiles and that the member detail view still shows the same integral list.